The display and reward code wraps plain numeric values in explicit BigInteger casts before formatting or adding them, for example the diamond count in the main game panel. These casts are noise. I want them gone, with all displayed amounts and rewards unchanged.

In the main game panel's periodic refresh, the diamond label is set by casting `m_PlayerData.GetDiamondNum()` to BigInteger before passing it to `StringHelper.FormatBigMoney`. The same pattern appears in the boss-fight rewards, the treasure box multiplier text, and the telephone coin reward. The cast only matters if the argument would not otherwise convert to what `FormatBigMoney` or `AddCoinNum` accepts. If the BigInteger type in use converts implicitly from the integer types these values probably have, or `FormatBigMoney` has a suitable overload, then the cast is redundant and can go without changing behaviour.

I am dropping the casts rather than adding helpers or new overloads, because the existing conversion already does the work. I still need to confirm that `GetDiamondNum` returns an integer type or BigInteger. A floating-point type would probably need an explicit conversion and would no longer compile, which makes any mismatch visible. I also need to check that overload resolution does not pick a different `FormatBigMoney`. A check should confirm that the diamond label shows the same text as before for small and large counts.